During the entry flow, the connection status for each hearing instrument side is inverted. When a side connects successfully, that side is marked as ConnectionFailed. When both sides connect, both are marked failed. The user sees a failure on exactly the devices that worked. An expected side should show as failed only when the other side connected without it, or when the overall connection failed. A fully connected system should show no failures.

UpdateConnectionsStatus calls SetStatusForDeviceModel once per side. The first argument says whether that side is expected, from HearingSystemConfiguration being that side or Both. The second argument is the "missing" flag, which makes an expected side show as ConnectionFailed. Today the Left call treats Left as missing when the status is LeftConnected or Connected, or when HiFailed() holds. The Right call mirrors this. So apart from HiFailed(), the flag is true exactly when the side did connect, which is backwards. In the Connected case both sides are flagged failed.

The fix is to base each side's "missing" flag on the other side being the only one connected: RightConnected for Left, LeftConnected for Right, still combined with HiFailed(). I'll keep the rest of the call shape and the expected-side arguments, and correct the comment above the calls to match. Connected then flags neither side. Statuses other than the three named, such as a partial or nothing-found state, now flag a side only through HiFailed(), so I should probably check how SetStatusForDeviceModel treats an expected but non-missing side there. Tests should cover these cases. With configuration Both, LeftConnected marks only Right failed, RightConnected marks only Left failed, and Connected marks neither. HiFailed marks every expected side failed. A Left-only configuration with RightConnected fails Left and leaves Right untouched because it is not expected.